Whenever a server response carries the account's ability data, the client's ability state is rebuilt from scratch. Anything still holding the earlier state, probably including the open ability screen, can then show stale slots and bundles, for example right after buying a slot. The existing ability state should be refreshed in place so every screen sees the current opened slots and equipped abilities.

Today, when a response contains "abillity", the handler reads the long array and assigns a brand-new AbillityData built from the slot value in ab[0] and the bundles in ab[1]–ab[4]. Any code that cached pd.abillityData, or derived state from it, keeps pointing at the old instance. That probably matters for the ability window and its slot-opening flow, and possibly for state like cantUnlockSlots. The fix is to create the object only when it is still null. After that, every response goes through ResetOpenedSlot, UpdateBundle and UpdateUsingBundle on the same instance. That keeps references valid without making each consumer re-fetch.

Updating in place creates a trap in ReqResetAbillity. It takes usingAbillityIds before calling SetAccount and then releases each id. With a fresh object that list used to survive untouched. Now SetAccount probably mutates it, which would make the release loop see the post-reset list, so I'll copy it first. A test should open a slot from the ability screen and check the jewel charge matches the price the window shows. It should also check that a slot needing more level opens no window, that equipping still works afterwards, and that cantUnlockSlots begins with 1, 2 and 3.